When an employee has no write-back mail address and no supervisor, the Entra user update fails instead of finishing. Other attribute changes, such as a new job title, are lost, and a manager the user still has in Entra is never cleared. The update should skip the missing mail value, apply the remaining changes, and remove the stale manager.

Two spots in the Entra writer throw on missing data. In the manager branch, the code decides whether the value changed by dereferencing employee.Employment.Supervisor.User.userPrincipalName with no null check. An employment without a supervisor therefore throws, even though an empty target manager is exactly the case where a removal is wanted. What matters is whether the user still has a manager in Entra, so I base valueHasChanged on currentValue being non-null. In the mail source-of-truth branch, the MailSourceOfTruthValue read calls ToString on the property value. A null value throws before the existing entraMail == null check, which is meant to skip the mail update, can ever run. A null-conditional call there lets that check do its job.

The test maps Email with the target as source of truth, plus Job Title and Manager. It gives Bob an employment with no supervisor, an existing Entra manager, a null MailSourceOfTruthValue and a new job title. It should pin down that UpdateUser returns true, that jobTitle changes to the new title, and that manager changes to null.